The giant zombie test only checks the close-range stomp. Nothing confirms that the giant's telegraph pole (电线杆, from its equipMentTypes) is equipped or that its wave still hurts a player beyond the stomp's reach. That ranged attack should be pinned down before the giant is punched to death.

The test spawns the giant and runs until the player's health drops below 100. It checks the "[sound] 拳打" log entry and that the loss is a multiple of the stomp's 20 damage. Then it punches the giant and checks the death sound and the "拳击高手" achievement. The giant's second attack never comes up, so if the pole stopped being equipped, or its wave stopped dealing damage, this test would still pass. I put the new checks between the stomp and the punch, because the giant has to be alive to attack. First I assert that the TelegraphPole_wp child IsEquiped(). Then I move the player 11 units to the right, which I expect is out of stomp reach.

I wait, capped at 300 steps, for the animator to reach "Layer0.Wave_1_Attack". Waiting on that state ties any later damage to the wave and not to a stray stomp. Only once that state is reached do I record the player's current health, because the stomp has already lowered it below 100. Then I wait, capped at 100 steps, for health to fall below that value. I don't assert an exact wave damage, because I haven't confirmed the value; a strict drop is enough to show the wave lands. The punch afterwards should probably still reach the giant, but that needs a run to confirm.